The "tap an object as a player would" helper exists only inside the walk-and-house test fixture. The new shop tests need to tap shop doors, shopkeepers and museum exhibits the same way, so the helper should be shared between the test classes. Its notion of "on screen" also counts points close to the side edges, where the HUD's buttons sit, so a tap there can land on a button instead of the object.

Today the walk-and-house tests have a private TapOn that loops: it projects the target through pbs.maincamera. If the point is in front of the camera and inside the screen margins, it taps there. Otherwise it drags the map 600 pixels toward the target through the middle of the screen and waits a second, asserting after 20 drags. The side margin is 20 pixels, and 130 at the bottom for the HUD bar. The shop tests are a separate class that needs the same behaviour. Rather than copy the loop, I'll make it an internal static method on TownTests taking the PlayerBehaviourScript, next to StartPlaying, CloseTutorial and RunUntil, which the shop tests already use. The old private method becomes a one-line forward.

While moving it, I'll widen the side margin to 150 so the tap stays clear of the HUD's side buttons. The static version writes the tap step itself instead of going through the fixture's Tap helper. Points that were valid before but fall within 150 of a side now just cause one more drag. Probably this rarely hits the 20-drag limit, but the existing walk-and-house tests should be re-run to confirm.